Reading binary data from a stream that ends too early does not fail cleanly. A single-byte read at the end silently returns 255. A multi-byte read either hands back a buffer padded with zeros or, if the stream ends partway, spins forever. Truncated or corrupt input should instead raise an EndOfStreamException, so callers find out the data is incomplete rather than getting garbage or a hang.

Today ReadByte casts the result of stream.ReadByte straight to byte, so the -1 end-of-stream marker becomes 255. The two fill helpers, the one that allocates a buffer of a given length and the one that fills a caller's array, loop while readCount is above zero and below the target. If the very first Read returns 0, the loop never runs and a zeroed buffer comes back as if it were valid. If some bytes arrive and then the stream ends, every later Read returns 0. readCount stays positive and short, so the loop never exits. The condition tests the running total when it should test whether the last call made progress.

I'll keep the last Read result in its own variable and loop only while that is positive and the total is still short. After the loop, a short total throws EndOfStreamException. ReadByte checks for a negative value and throws the same exception. This keeps the existing loop shape and avoids returning partial data, which callers could not tell apart from real data. The test should cover a short stream read through ReadInt, which probably goes through one of these helpers, and ReadBytes asked to fill two bytes from a one-byte stream. Both should throw rather than hang or succeed.